Several menu and run scripts (the roadside copies, the menu ornaments, the logo scaler, the moon arc, the road colour, the UI viewport, camera panning, the label-copy button and the whole blocks mode) exist only in throwaway scenes that individual tests build for themselves at build index 2. The playable host cannot load any of this, and the tests check staged setups rather than the scenes players get. The wanted outcome is that the menu, run and a third blocks-mode scene hold these objects, and that the host can open build index 2 and drive it. The tests should then check those real scenes.

Today Job10_SceneDressing, Job11_ScreenFittingAndCameraDrag and Job12_LabelButton in this test class, plus Job21_BlocksMode in the run tests, each call EngineHost.Register(2, ...) with a lambda that builds its own scene. Each lambda wires up just enough for one test: a lone Tree with a lane ending at z 30, a single Ornament button, a Face with two fresh animator controllers, a Pan object carrying CameraPan, and a Giver label whose text is fixed to "Hello". So the tests pass against setups that no player ever sees. Because the host only registers builds 0 and 1, none of these scripts can be reached by hand.

I am putting these objects into the scene builders. The menu builder gains Ornament1 and Ornament2, each with TweenAlpha and MenuOrnamentsOrder, and a Logo with ScaleChangerByScreen. The run builder gains a RoadSide with sideofRoadClone, a LaneEnd at z 50, a Road whose ColorChanging has its own materials, and the Moon with its start and end markers and speed scale 15. A new builder for build index 2 holds blocks mode along with the UI Camera and viewport and the Main Camera with CameraPan. I could keep the per-test lambdas and only add scene 2 to the host, but then the same layout would live in two places that drift apart. I would rather have one builder per scene that both the host and the tests load.

The tests then change to read from the real scenes instead of objects they made. Job10 loads build 0 for the ornament checks on Ornament1, then build 1, steps one frame at 1/30 s and expects RoadSide clones at z 0, 14, 28 and 42, since the longer lane fits a fourth copy. The mushroom check moves to "Mushrooms(Clone)". The face check finds the imageSetter under Waypoint1 and checks its Animator's controller against that setter's own FaceAnimators. Both of these probably come from spawning code in the run scene, and I still need to confirm the names. The road material is taken from the scene's ColorChanging instead of being created by the test.

Job11 does the logo part first on build 0. It loads once at the default width, then sets Screen.width to 1080, reloads, and restores 720 before asserting, so later loads see the normal width. Then it loads build 2 for the viewport and drag checks, and the pan rotation is read from Main Camera, since CameraPan now sits there. Job12 no longer assumes "Hello": it compares Display with whatever Giver holds. Job21 drops its lambda and hits scoreBlocks as many times as smallcubeCollision.limit says, instead of a hard-coded two.

Outside this file, the host's Main takes an optional scene index, registers the third builder, and gains hold, release, mouse and stay commands so blocks mode and the camera drag can be played. Print now shows when time is paused and lists GUITextures, which the blocks buttons use. The scene builder gets a small Marker helper for placed empty objects, which also tidies the border and chaser setup. The header comments change from two scenes to three.

The tests should pin down the spacing of the roadside copies for the real lane length, and the ornament colour, delay and duration ranges on a real ornament. They should also check the logo scale at 1080 width against the expected figure, the viewport rect and orthographic size before and after the corner moves, and the Main Camera turn after a drag. The label copy should follow whatever text Giver has.